The FDK2 business adapter no longer compiles against the shared terminal enums. Its conversions from FDK execution types, order statuses and reject reasons refer to terminal enum members by names the enums do not seem to define any more. The cancel cases and the order-exceeds-limit reject reason are the ones affected. These conversions need to point at the members that actually exist, so the solution builds again. FDK reports for cancelled orders and limit rejections must keep reaching the terminal with the same meaning as before.

The adapter holds a set of switch statements that turn FDK.Common values into terminal values. FDK.Common.ExecutionType.Canceled currently returns ExecutionType.Cancelled. FDK.Common.OrderStatus.Canceled returns OrderStatus.Cancelled. FDK.Common.RejectReason.OrderExceedsLimit returns OrderRejectReason.OrderExceedsLimit. Other projects are being brought in line with the terminal enums in the same way: ExecutionType.Replaced becomes Replace, AlertNotifications.EMail becomes Email, OrderRejectReason.OrderLocked becomes OrderIsLocked. So the enums most likely spell these members Canceled and OrderExceedsLImit now, and the old references fail to build. The odd capital I in OrderExceedsLImit is unclear to me, but that is the member name I have to target.

I could add alias members such as Cancelled alongside Canceled inside the enums. That would leave two names for one value, and switch statements and ToString output would become ambiguous. Pointing the adapter at the existing names keeps one spelling everywhere. The neighbouring cases in these switches stay as they are: PartiallyFilled, Filled, Expired, Replace, Rejected, and the other reject reasons.

One edge case needs a look. If anything persists or compares these enums by name, for example in logs, settings or UI bindings, the text changes from "Cancelled" to "Canceled". Those places need checking, not assuming. Other consumers of ExecutionType.Cancelled or OrderStatus.Cancelled elsewhere in the solution probably need the same rename. A test should feed each affected FDK value through the conversion. Canceled should come back as ExecutionType.Canceled and OrderStatus.Canceled, and OrderExceedsLimit as OrderRejectReason.OrderExceedsLImit. The other mappings in these switches should come back unchanged.